When the connection leader unit is not already first in the settings list, it is moved to the front, but the request data is left in its original order. Units ahead of the leader's original slot then receive another unit's impedance and threshold data. Each unit must get its own request data.

Right now, once the existing-leader check passes, the code copies `leader.RemoteUnitSetting` into `_ConnectleaderUnit`. It then removes `leader` from `settingUnitList` and inserts `_ConnectleaderUnit` at index 0. `requestDataList` keeps its order. The loop that follows pairs the two lists by index, so every unit from position 0 up to the leader's old slot is paired with the wrong `RequestData`.

My fix is to capture the leader's index before the removal and move the matching entry in `requestDataList` to index 0, so the two lists line up again. I make a fresh `List<RequestData>` first rather than changing the caller's list in place, because the caller probably still uses or owns that list.

If the leader is already at index 0, the move changes nothing. If the leader is not in the list, `IndexOf` returns -1 and the indexing would throw. The existence check that already passed should rule that out, but I want to confirm it.

A test should use a leader in a middle position and check that every unit is given its own impedance and threshold values. It should also check that the caller's list keeps its original order.